Buttons with fewer than three child TextMesh labels break on press and release, because the pressed look assumes at least three labels and fails on those that have fewer. Such buttons should keep their labels still and keep working. The nickname button should also show the text it is given.

Today Button's press and release handlers only check that _textMesh is non-null. They then index _textMesh[0], [1] and probably [2] to recolour and shift the labels. A button with one or two TextMesh children therefore throws an index error when pressed or released. The comment even says the button needs three text children, which is a hidden rule. The smallest fix is to guard both handlers with _textMesh.Length >= 3. Buttons with fewer children then skip the pressed-look motion entirely rather than shifting some labels. I also reword the comment so it states that behaviour.

Alongside this, ButtonNickName shares Button's text handling but never fills _textMesh in Start. Its Update can then push Text to its children only if _textMesh is set elsewhere, so Start gets the same GetComponentsInChildren<TextMesh> call and the doc comment is updated. A test should build a nickname button with a single TextMesh child, set Text, wait a frame, and check the child shows it. Menu tests that tap buttons with few labels should not throw.